The task database path is built with a backslash separator. On a platform that only accepts forward slashes, such as an SD card on Android or Linux, TaskData.db ends up at an odd or wrong location. It should resolve inside the SD card folder or the task profiles folder on every platform.

Right now TSQLiteHelper builds dataFilePath with String.Format and a literal backslash between Core.FilePath.SDCard and TaskData.db. If that directory is missing, the static constructor points it at Core.FilePath.Profiles_Task with the same backslash, then creates the file if it does not exist. On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so the database probably lands beside the intended folder under a strange name. Switching to a forward slash works on both kinds of system, because Windows also accepts it.

Path.Combine would be the more idiomatic choice. I'm keeping the String.Format form and only changing the separator, so both branches stay parallel and the edit stays minimal. It's probably worth checking whether SDCard or Profiles_Task can end with a trailing slash. A test should confirm that the resolved path sits inside the chosen directory under each branch, and that the file gets created there. Separately, the data-access queries compare taskID using double-quoted literals. Those should use single quotes, since SQLite can read a double-quoted value as an identifier.